The main-level setup class exposes its pattern list and level array as public mutable statics, and it fills fields on LevelPatternManager that the setup doesn't need: a config name and an empty debug pattern array. This shared state invites outside code to depend on it or change it. The class should keep only the state it needs internally and should set only the manager fields that matter.

Right now Fill stores Patterns() in a public static patterns list and Levels() in a public static levels array. It hands both to the manager, and it also sets levelConfigsName to "MainLevels" and debugPatternConfig to an empty int array. Ref and Index still need patterns to turn names into indices, so that list has to remain a static. It does not have to be public, though, and I'll make it private with a comment explaining what it's for. The levels array is only ever passed along, so I'll assign Levels() straight to manager.levelConfigs and drop the static.

Before I remove levelConfigsName and debugPatternConfig, I need to check how LevelPatternManager handles them when they're left unset. Does a null debugPatternConfig behave the same as an empty array? Does anything read levelConfigsName? I also need to search the project for outside reads of MainLevels.patterns or MainLevels.levels, because narrowing patterns' access, or deleting levels, will break any such reads. A test should confirm that after Fill, levelConfigs is populated, and that the START, NEUTRAL and TRANSITION indices still resolve correctly.